Today the remote browser can only use SFTP. Users also want to reach servers that speak plain FTP or FTPS, in both explicit and implicit mode. Such a server should show up with its usual default port, and an FTPS certificate should go through the same trust prompt that SSH host keys use. A saved connection should also show a short "user@host" address that includes the port only when the port is not the usual one.

The core remote file already has the `RemoteProtocol` enum, `HostKeyStatus` and the `RemoteError` list. But nothing tells a caller which port each protocol uses by default, whether it can log in with a key, or what URL scheme it maps to. The record for a saved connection also belongs here. I'm putting `RemoteConnection` next to a small `RemoteProtocols` helper. SFTP defaults to 22, implicit FTPS to 990, and everything else to 21. Only SFTP supports a key file. The scheme is "sftp" for SFTP, "ftp" for plain FTP, and "ftps" for both FTPS modes.

`Address` appends ":port" only when the port differs from the protocol's default, formatted with the invariant culture. A test should check this per protocol. For example, SFTP on 22 and implicit FTPS on 990 show no port, while explicit FTPS on 990 does show it.

The new `FtpSession` refuses to connect without a password. It reports an untrusted certificate as a "x509" `HostKey` with status New or Changed. The SFTP side now raises `HostKeyNew` where it used `UnknownHostKey`, so every catcher of that old error code probably needs a look. I'm also adding `ReadOnly` and `BadMessage` to `RemoteError` for the failure cases the other sessions will report. Any UI that maps each error to a message will need text for these two.